The mount shooting skill is out of step with the other skill classes. It reads the fight start time from a different place than the rest of the skills, and it builds its bullet fire parameters with an older parameter type. It should report attack times against the same battle start clock that other skills use, and it should fire bullets with the shared fire parameters. That keeps the timestamps sent to the server consistent, and keeps the skill building against the current bullet API.

MountsShotSkill currently stamps its outgoing attack message with Time.realtimeSinceStartup minus SLevelInfo.singleton.GetStartTime(). The sibling skills do the same subtraction but against other sources: GameLogic's FightStartTime, FightManager's TimeFromStartBattle and battleService.timeStarted. All of them are moving to BattleDataCenter.singleton.StartClientTime, so this skill should use that value too. The server probably treats `time` as an offset from fight start, and a mismatched origin would skew it. The skill also builds SBulletPram objects using the fields srcPos, dir, index, isEnemy and skill_id. Every other skill now passes SBulletManager.BulletFireParam to bullet.Fire, and that type has the fields firePos, fireDir, missleIndex and skillId, so both fire paths here need to switch over.

There is no isEnemy field on the new parameter, so I drop it rather than keep the old type alongside. I assume the bullet works out its side some other way, but that still needs a look. The multi-shot loop, including the isTow branch, and the remote fire path both have to map position, direction, index and skill id correctly. I leave the p_multi_atk_info entries and the rest of the message fields untouched. A test should check that the sent time equals realtimeSinceStartup minus StartClientTime, and that fired bullets receive the expected position, direction, index and skill id.